When the server answers a scenario revive request, the client ignores the reply. A refused revive leaves the player with no feedback and a battle that never finishes. A refusal should show its error, and confirming it should end the battle as lost.

Today SendScenarioReviveSignal sends the revive request, but no mapping exists for CmdId.SCENARIO_REVIVE in NetworkPackageProcessing, so the reply is probably dropped. Each mapped command there pairs a data signal with a status signal, and the status signals live here as Signal<RecNotifyApiStatus>. I'll declare a revive-specific status signal next to the battle start and end ones. Reusing OnScenarioBattleEndStatusReceivedSignal would be shorter, but it would run the end-battle failure handling for a revive. I'll bind the new signal to a command that logs the status and shows the localized error. The leader stays fallen, and the popup's OK dispatches finishDungeonBattleSignal(false).

A test should pin two things. A refused revive must not finish the battle until the error is acknowledged. An unanswered revive offer must now finish through FinishDungeonBattleSignal with false.